When custom fields are updated, the notification sends to assigned users and followers are fired and forgotten. The handlers report success before those notifications finish, and any failure in them is lost. Each handler should finish its notifications before returning, and notification errors should reach the caller.

Inside NotifyAssignedUsersCommand's handler, when a custom field definition has the User type, the UserAssignedNotificationCommand is discarded with `_ = mediator.Send(...)`. Exceptions from it are never observed, and the handler can return while the sends are still running. The Put*CustomFields handlers for domain, column, glossary entry, area and data source do the same with NotifyFollowersCommand. Some discard the task, and some call Send without using the task at all. So a caller gets Result.Success even when a notification fails, and a test can't check the outcome reliably.

I'll await each of these sends in place. I won't wrap them in try/catch, and I won't collect them into a WhenAll. Keeping the existing sequential style keeps ordering predictable and lets exceptions propagate naturally. In the area handler I'll also pass cancellationToken to the followers send, to match its assigned-users send. The glossary handler keeps CancellationToken.None. I'll update the comments, including the data source summary, so they say the send is awaited. A test should check that a throwing notification handler now makes the outer command fail, and that the send has finished by the time the outer command returns.